When the order search screen builds the path to an issued SAT receipt's XML, it uses a lowercase "vendas" folder. The folder on disk is "Vendas", and a case-sensitive filesystem or share would fail to find the file. The path should match the real folder's casing.

Right now, for an issued row, NomeArquivoSat is built from PathCFe, then a "\vendas\" segment, then a year-and-month folder taken from Today (four-digit year, two-digit month), then "AD" plus the row's "chave" cell and ".xml". The rest of the code and the place where receipts are saved spell the folder "Vendas". On Windows that works anyway because lookups ignore case. On a case-sensitive share or mount the lowercase name points at a folder that does not exist, so the XML is never found. The fix is to use "Vendas", which matches the folder on disk.

The cancelled branch uses the ADC prefix and probably builds its path the same way, so I still need to check that it uses the same casing. I am leaving the rest of the path alone, including the use of Today rather than the row's date. A test should check that the built path for an issued row contains "\Vendas\".